The shop-list building code in DataConfigurations skips the exclusive package by comparing item ids against a bare literal 22 in two places. If that package's id ever changes, both filters silently go wrong. The exclusion should follow the package's shared definition instead.

There are two filters. The sale-variant filter keeps real-currency consumable items whose ExtraValue2 is -1, unless the Id is 22 or the SortingOrder is -1. The other filter works on items that are not real-currency consumables, and it skips Id 22 with a continue. Both hard-code the same literal, so the intent is hidden and the two checks can drift apart. ShopItemData probably already defines ExclusivePackage for this item. Before I rely on it, I need to confirm that it equals 22, so that neither list changes. I will compare against that member rather than add a local constant here, so that every place that needs the package's id reads it from the same definition.

The conditions stay exactly as they are. Only the literal changes, so SortingOrder, ExtraValue2 and the currency checks behave the same. The nearby comments still say "Id 22". They remain accurate, but they may be worth softening later. A test should build both lists from sample data that includes the exclusive package. It should check that the package is left out of each list, and that items with neighbouring ids are still included.